Looking up a branch name with UbicarNombreAge overwrites the basic fields of the shared branch object. In the transfers screen, opening another agency's request detail leaves the current agency switched to that other agency. The lookup should return the name without changing the current branch.

Right now UbicarNombreAge calls Ubicar_En_Dt(pCia, pAge). That loads the found row into this instance's basic fields: I02Cia, I02Age, I02Nam and the rest. Then it returns I02Nam or "*". The doc comment even admits the fields get overwritten. Callers that only want a name, probably the transfer detail flow, use the shared ww02a instance. After the lookup, its I02Age points at the looked-up agency instead of the session's agency.

I want the method to have no lasting side effect. Before searching, I look up the current row in DtCB by I02Cia and I02Age. After the search, if that row exists, I reload it with Cargar_Basico. One edge case stays: if the instance has no matching row in DtCB, nothing is restored, and that needs a look. I also update the doc comment to match.

A test should open a request detail for agency 97 while logged in at agency 1. It should then assert that ww02a.I02Age is still the original agency.